Operatives > Delete Calendar Booking should act only on the operative calendar that is on screen. Today every open operative calendar hears the menu command. If another operative's calendar is open in a tab behind, with a booked day pressed, its booking can be asked about or removed as well, even though the user never looked at it. The wanted outcome is that only the calendar in front prompts, and only its booking is removed. Bookings in calendars open behind it must be left alone. Otherwise a routine delete silently destroys another operative's booking.

Each open operative calendar (Availability2) subscribes to the controller's CalendarDeleteCurrentContract event when it opens and unsubscribes when it closes. The handler is OnDeleteBooking, which works from the day last pressed in that calendar's grid. The menu item raises the event once, so every open calendar runs its own delete against its own pressed day. The existing test only ever opens one calendar, which is why this has never shown up. With two calendars open, the one behind still holds its pressed day and acts on it.

I could change the controller so the menu targets the active calendar directly instead of broadcasting. But the event pattern is already shared with back, forward and refresh, and I would rather not reshape it. The smaller fix is a guard inside Availability2. A new OnDeleteCurrentContract handler checks that controller.ActiveTab is not Nothing and that its ItemInstance is this form, and only then calls OnDeleteBooking. The AddHandler and RemoveHandler calls must both switch to the new method. If only one changes, the detach no longer matches and a closed form could still receive the event. The Nothing check matters because no tab may be active when the menu is used. In that case nothing should be deleted. The guard is to be written so that such a case falls through to no delete.

While I'm here, there is a related gap in ContractForm. After saving a booking it calls RefreshAvailability but not RefreshCalendar, so an operative calendar open behind does not show the new days. Both save paths should refresh the calendar too. That gets its own check in the booking test: count the "Acme Ltd" events across Monday to Monday plus two before and after the save, and expect three more.

For the delete test, I'll seed a second operative, T6 "Eve Cal", with her own booking DC2. I open her calendar first and press her Monday plus one day. Then I open T5's calendar, which should then be the tab on screen. The click simulation moves into a small local lambda, so both grids are pressed the same way: find the cell whose StartTime is Monday plus one, take its display rectangle, and invoke OnMouseDown just inside it. The No then Yes loop stays as it is and still presses T5's grid each round.

The assertions keep checking that DC1's Availability and RateInstances rows are gone. They add that the Contracts2 row for DC2 is still present, which pins down that the calendar behind kept its booking. The opening comment needs rewording too. It should say the booking is on the day pressed in the calendar on screen, and that the other operative's calendar, open behind, keeps its booking.